The notification interface that NotificationService implements declares two SendSMSAsync overloads that are probably never called through the interface. The contract should list only the document and e-mail operations callers actually rely on, so it stays small and honest about what it offers.

The interface declares creating documents from XSLT, SendHtml, TestandSaveConfiguration and two SendSMSAsync overloads, one of them taking a sender. Its header comment also promises an SMS through the cloud account. The one SMS caller I am reworking, the view model that loops over Numeros, will construct a NotificationService and call SendSMSAsync(_mensaje, numero) on the concrete class rather than resolving ISms. So nothing needs SMS on the interface. I am trimming unused members from several other interfaces in the same pass, and this one follows the same pattern.

I am taking SMS off the contract and leaving the method on the class, not deleting it, because the view model still sends through it. Without those two declarations nothing else in the file needs System.Threading.Tasks, so that using goes too, and the header comment drops the SMS clause. I still need to search for any code that holds the interface type and calls SendSMSAsync, especially the overload with a sender, because such code would stop compiling. A build of the whole solution should confirm this, and the view model should still send one message per number.